When cloud rate data is downloaded, there is no way to tell whether a level-one rate or a level-one special rate, identified by its cloud RateOneID, already exists locally. Other downloads, such as parking areas that reference a rate, need its local id. They should also be able to see that the rate has not been downloaded yet and refuse to save until it has.

This business class in PMS.BLL.businessSetting currently has a method that returns 0 on failure. It has no public method that maps a cloud RateOneID to the local row in RateInfoList1 or SpecialRateInfoOne. The parking-area download probably needs exactly that mapping. An area whose rate code points at a rate not yet present should be rejected, and accepted once the rate arrives, whether that rate is a regular one or a special one. So I need two lookups, one per table. Each returns the local id, or 0 when no row exists.

I'll use DbHelperMySQL.GetSingle with a parameterised query. A missing row gives null, which I coalesce to 0 before Convert.ToInt32. Keeping two small methods, rather than one that takes the table name, makes the callers read clearly. The area-download tests should pin this down: an area is refused before its rate exists and saved after, for both regular and special rates.